The shop tests start the game server with its default seed, so the money limit is never exercised on both sides. Make the shop tests run against a headquarters whose storage sits just above the starting money. That lets tests cover purchases that fit and purchases that go over the cap.

Right now the ShopTests constructor calls server.Start(0) with no seed argument, so the server probably loads its standard seed. In that seed the storage sizes probably sit well away from the 25000 the player starts with, so a test can't reach both sides of the money cap. I want the headquarters to hold 25400, a little above 25000. Then one purchase fits and a slightly larger amount goes over.

I'd rather not add a second seed file that would drift from the real one. Instead I read seed.json from AppContext.BaseDirectory and replace the exact text "\"productionInSeconds\": 0, \"storageSize\": 30000" with a 25400 storage size. That means server.Start needs to accept a seed string, which is a change outside this file. The replace depends on that exact spacing. If seed.json is reformatted, Replace silently does nothing, so a test should assert the resulting limit. The 25400 choice also needs a comment explaining it.